The dungeon drop flow has no test. When a dungeon boss is killed for the first time, its equipment pieces should land in the player's item list, the list should be saved, and the boss's first-clear flag should be set. A dropped hero scroll should add to the saved scroll count. Every drop should appear as a row in the item panel, and a second scroll should raise the count on its existing row. Without a test, a regression in any of these steps goes unnoticed.

I want a test that walks one dungeon floor through the whole drop path. I enter floor 5 with a noob_knight, spawn boss_druid, and set its ItemDropController.heroScrollRate to 100 so the scroll always drops. Then I kill it and wait briefly. On a first kill the boss should give all four dragon pieces at tier 1, since the floor is within the range that maps to tier 1 (the comment says up to floor 100). I assert the ids in game.item.ItemsList in their order. I also check that ObscuredPrefs "Items" is no longer empty and that "boss_druid_1_clear" is now true. That last check probably matters because the drops should be certain only on the first clear, though I'm not asserting what a later kill does.

The hero scroll should not go into the items list. It should instead raise the "heroscroll" pref. For the panel, I read the DungeonItemInfo rows under game.itemPanel and expect the HeroScroll row first, followed by the pieces in the same order. I also check the row's display text, "Hero Scroll" with a count of "1". To cover the stacking case, I kill a skeleton with the same forced rate and expect the pref to be 2 and the same row object to show "2". That confirms the count updates the existing row instead of adding a new one. Play.NoErrors closes the test. I expect no production code to change; if any assertion fails, I'll need to look into the drop controller itself.